The main window's navigation includes a Pitwall page, but choosing it shows nothing because no view is built for that page. Users need the Pitwall page to open and show device telemetry. When the window closes, that page also has to shut down cleanly instead of being left running.

The constructor fills a dictionary of page factories keyed by NavigationPage. Rumble gets a view that navigates back to itself, and device pages switch between Hydro and Wind. Pitwall has no entry, so navigating to it has nothing to build. I'll add a factory that creates a PitwallModuleView over deviceService.Telemetry. That follows the same lazy pattern as the other pages rather than building the view eagerly. The view probably holds ongoing work against the telemetry stream, so it needs an explicit teardown.

OnClosed currently only disposes the tray icon and then calls base.OnClosed. I'll look the view up in _pageViews with GetValueOrDefault and cast it with as. If the user never opened the page, nothing was created and the call is skipped. The teardown runs before the tray icon is disposed. A test should show that closing without visiting Pitwall doesn't throw, and that closing after visiting it calls Shutdown.